The freeze alarm property editor in TagsEditor misbehaves in two situations. When the freeze dead band value for a real-type tag is cleared, applying the edit throws because the empty value is read as if it always had one. And when the editor is disposed after the freeze alarm has been disabled on the tag, its change handlers stay registered on the tag's alarm objects. The editor keeps reacting to a tag it no longer edits and cannot be released. Clearing the dead band should just leave the stored value alone, and disposal should always detach from the tag's freeze alarm.

Two separate faults sit in the freeze alarm handling. In the branch that copies the editor's dead band into the alarm for the real-number case, the code reads the nullable double from the freezeDeadBand editor and takes .Value without checking. If the user clears the field, that throws InvalidOperationException. The fix I want is narrow: write ValueReal only when the nullable has a value, and otherwise leave the stored dead band as it is. I'm not inventing a default like zero, because an empty field should not silently become a real setting. The integer branch for String-type tags takes a non-nullable int, so it needs no change.

The second fault is in the dispose path. It unsubscribes the editor's own PropertyChanged handlers and then unregisters CustomDeadBandPropertyChanging and CustomDeadBandPropertyChanged from the alarm's DeadBand, Time, IsEnabled and OnChanged. That unregister step is gated on this.FreezeAlarm being non-null, and the existing comment says FreezeAlarm is null once the alarm is disabled on the tag. So disabling the freeze alarm and then closing the editor leaves four registrations in place. Those handlers probably keep the editor reachable from the tag and can still fire into an editor whose child containers are already disposed and nulled.

The handlers were registered on the tag's own freeze alarm object, so that is what disposal should unregister from. I'll read this.tag.FreezeAlarm directly, guarding against a null tag, and unregister through that reference, with the same interface casts as now (IWatchDogAlarm for Time, IAlarm for the changed handler, IAlarmEnabled for IsEnabled). I'll also rewrite the comment to say the handlers are removed whether or not the alarm is enabled. I still need to check that tag.FreezeAlarm keeps returning the same instance after the alarm is disabled. If the tag drops or replaces the object, this still misses the originals, and I'd have to keep a reference from registration time instead.

For tests, one case should clear the dead band on a real tag, apply, and confirm there is no exception and ValueReal is unchanged. Another should open the editor, disable the freeze alarm, dispose, and then change DeadBand, Time and IsEnabled on the tag's alarm, confirming the editor's handlers no longer run. A third should dispose an editor whose tag is null without throwing.